The scroll view's button handling wraps every GetComponent<TweenPosition>() call in a redundant cast to TweenPosition. This makes the code noisy and inconsistent with the other handlers being cleaned up the same way. It should use the generic call directly, and behaviour should stay the same.

In MyScrollView, when nextScroll equals 0f the code plays the next button's TweenPosition forward and disables the previous button's TweenPosition. When nextScroll equals 400f it does the reverse. Each call is written as ((TweenPosition)btn.GetComponent<TweenPosition>()). The generic GetComponent<T> already returns T, so the cast does nothing except add clutter. The handlers for dust, towel and soap carry the same pattern on AnimatedAlpha, and they are getting the same treatment, so this file should match them.

I'm only dropping the casts. I'm not caching the components in fields, because that would change when the lookup happens and goes beyond a cleanup. The branch conditions, the PlayForward calls and the enabled = false assignments stay exactly as they are. A test that sets nextScroll to 0f and then to 400f should show the same tween playing and the same tween disabled as before.